The employee details form is miswired. Opening it runs generic initialize and reload routines instead of filling the department and location data it needs. Its refresh button starts a print instead of showing the current selection. Opening the form should load departments and locations, and refresh should show the selection.

Right now the constructor starts InitializeAsync without keeping its task, then stores ReloadAsync's task in a local named load that is never awaited. Neither call loads what this form shows. In WireEvents, refreshButton.Click goes to OnPrintRequested, so pressing refresh prints. This looks like the same handler mix-up I'm fixing on other forms, where buttons point at loaders or actions that don't match their purpose. I'll have the constructor start a departments load and a locations load directly. The departments task goes into an explicit discard so the fire-and-forget is deliberate. Refresh gets a lambda that ignores sender and args and calls ShowSelection, rather than an EventHandler-shaped method. That lambda assumes ShowSelection already exists here, which I still need to confirm.

Both loads still run unawaited. The constructor returns before they finish, the two may overlap, and an exception in either goes unobserved. I need to check that the loaders don't touch shared state or controls unsafely. The comment above the local still says "reload", so I should reword it. A test should check that pressing refresh shows the selection without printing. It should also check that, once the form opens, the department and location data fill in.